The sales warranty report should treat an unset start or end date as "no limit". Today it always passes a concrete date, so an empty picker still narrows the query. It should match the other reports, where an empty bound reaches the query as null.

Right now FillData wraps uCDateTime1.StartDateTime and EndDateTime in new DateTime?(...). That only makes sense if the control returns a plain DateTime, and it means the query never gets a null bound. When the control's properties become nullable, so that an unset picker yields null, that wrapping is wrong and probably no longer compiles. The right move is to assign the properties straight to startTime and endTime and let SalesOrderS.GetList receive null. The same edit is needed in the payment report, which also wraps the properties in new DateTime?(...), and the POS and product in/out screens, which cast with as DateTime?, get the same cleanup. Adding a null check here instead would only copy logic that belongs in the control.

While I'm in this method, I'm also dropping the double casts on p when filling _BaoXiuBe and _BaoXiuOver, since the implicit conversion should give the same value. If p is an int, negating before converting differs only at int.MinValue, which a warranty figure won't reach. A test should check that cleared pickers return unfiltered rows, and that a set range still filters.